The frequency sweep in AcquireDataAtAllFrequencies runs the wrong way round. In DC mode it builds and walks a frequency list, while in AC modes it takes one reading. Even when it sweeps, the source is never told to change frequency. AC tests should step the source through each category frequency and measure there. DC should take a single reading.

At present the method branches on VoltageMode.Value != VoltageMode.Dc. Any AC mode therefore gets a single UpdateMeasurement plus DisplayCurrentSpectrum. DC falls into the branch that builds a frequency list from the checked category. DC has no frequency, so the condition is simply inverted. Even when the loop runs, it only sets _viewModel.SelectedtestFrequency and _viewModel.Frequency. Those values name the saved data, but I don't know that either of them reaches the hardware. So every pass probably measures whatever the source is already putting out, and saves it under a different frequency label.

I'll flip the comparison to == Dc. Inside the loop I'll write "freq " plus the value to communicationService, formatted with CultureInfo.InvariantCulture so that locales using comma decimals don't produce a malformed command. The write goes before UpdateMeasurement, so the reading matches its label. I'll keep the view-model assignments, because the file naming depends on them.

The doc comment gets rewritten to match the new behaviour. The other standards (DO160, Boeing787, AirbusABDA350, AirbusAMD24) carry the same inverted check and the same missing write, so they need the same fix. A test should check two things. DC mode makes exactly one measurement and sends no freq command. AC mode sends one invariant-formatted freq write per test frequency, each before the matching measurement.